The hydro modelling helpers that find which plate element a target point lies on, or which plate is closest to it, no longer line up with the element model library. The library now exposes surface elements as `GALDALOR.Sesam.Commons.ElementModel.Panel`. These helpers still expect the old plate type, so the file does not build and callers cannot pass the panels they now hold. The helpers should accept panel collections and behave exactly as before. The file's imports should also be cleaned up so it depends only on what it actually uses.

Two internal static helpers in this file work on collections of `GALDALOR.Sesam.Commons.ElementModel.Plate`: `FindElementNumberTargetIsOn` and `FindClosestElementNumber`. The first returns the external number of the first plate that contains the target within a 0.1 tolerance, or -1 if none does. The second finds the nearest node or nodes, takes the plates that use them, and picks the one whose centre is closest. It returns 0 when there are no nodes. Both transform node positions with the given `Matrix3D` before comparing. `FindClosestElementNumber` also builds a temporary `List<Plate>` and iterates it with an explicitly typed loop variable.

The element model now works with `Panel` as its surface element. The related files moving in the same direction suggest the old plate type is probably gone or no longer what callers hold. So these signatures stop compiling or stop matching the data handed in. All the helpers use from the element is `NodeIndices` and the external element number. A straight retype to `Panel` is therefore enough, as long as `Panel` offers the same members. I still need to confirm that `Panel` carries `NodeIndices` with the same meaning and the same external numbering property the bodies read.

I am not adding an overload or an adapter that wraps `Panel` as `Plate`. Keeping both types alive would leave two names for one concept, and the helpers have no logic specific to the element type. The fully qualified names stay, because `Panel` could clash with other types in scope, just as `Plate` could have. I am replacing `Plate` in four places: both parameter lists, the temporary list, and the `foreach` variable. The parameter name `plates` and the local names stay. Renaming them would add churn without changing behaviour.

The edge cases do not change. The -1 and 0 sentinel returns, the 0.1 containment tolerance and the closest-centre tie handling stay exactly as they are. If a panel can have a node count other than the plates used before, the centre and containment logic still has to cope. `GetCenter` averages a list of points, and containment goes through `PolygonHelper`, so varying node counts are probably already fine. A panel whose `NodeIndices` refer to a node missing from `transformedNodePositions` would still throw on lookup, as before.

I am also pruning the using directives. The references to `HydroModeling.Entities.Model`, the XML serializer, FRD and DXF IO, `Modelling`, the Wadam components, direct evaluation, lumping and OBBEBEX graphics geometry appear unused by what remains here. They also tie this file to assemblies the project may be dropping. The file now needs `GALDALOR.Sesam.Commons.ApplicationCore`, probably for something referenced elsewhere in it. I will check that the build resolves every remaining symbol. Callers of these two helpers must now pass `Panel` collections, so I need to update each call site to pull panels from the element model instead of plates.

A test should pin down that behaviour is unchanged with panels. It should cover a target lying on a panel, which returns that panel's external number, and a target off every panel, which returns -1. It should also check a translation matrix that moves the panels onto the target. For `FindClosestElementNumber`, a test should give an empty node set and expect 0. It should also set up two panels sharing a nearest node and confirm the one with the closer centre wins.